The helper class for storing int arrays in PlayerPrefs is named `PlayerPreX`, which looks like a typo and makes it hard to find next to `PlayerPrefs`. It should be named `PlayerPrefsX`. Saving and loading of unlocked hero ids should keep working exactly as before.

Right now `DataManager` loads and saves most of its state through `PlayerPrefs`: gold, `currentHeroId`, and `maxScoreRecord`. For the unlocked hero list it calls `PlayerPreX.GetIntArray` and `PlayerPreX.SetIntArray` with the key "unlockHeroId". The class is an extension of PlayerPrefs for int arrays, but its name drops "fs", so it reads as a misspelling. I'm renaming the class to `PlayerPrefsX`, which is the obvious extension-style name, and moving its file to match. I'll update both call sites in `LoadData` and `SaveData`.

The stored key "unlockHeroId" stays the same. That matters because renaming it would orphan existing saves. The class comment says keys that were never saved come back as an empty array, and the rename should not change that. Other callers of `PlayerPreX` probably exist elsewhere and still need a project-wide search. A quick check should confirm that a save/load round trip of `UnlockedHeroId` still returns the same ids.